AddRange on BdpColumnCollection and BdpParameterCollection accepts a named item even when that name is already in the collection. Add rejects such a name. AddRange should reject it the same way, so that the two methods cannot end up producing collections with duplicate names.

Today both AddRange methods loop over the incoming collection. Each named item goes straight into the backing list, m_ItemArray for columns and items for parameters, which skips whatever checks Add performs. The parameter collection's comment even says parameters are appended without a duplicate-name check. Unnamed parameters already follow the Add logic, raising a number until the name is free. Only the named branch is out of line.

The simplest fix is to call Add for named items instead of writing to the list directly. Then the duplicate rule stays in one place and cannot drift, which is better than copying a name check into AddRange. I also update the parameter comment to say a name already present is rejected as in Add. A null argument still throws NullReferenceException. One point still needs a look: a collision partway through may leave the earlier items already added.

The test should build a collection holding "Name" (or "Id") and add a second collection with the same name. It should assert that BdpException is thrown for both the column and the parameter collection.